The object display's defined-items list leaves out token types. A campaign can define tokens such as Smoke or Mines, but none of them show up next to the other object types. Each defined token type should be listed by name so users can see and pick it.

ListTokens in ctlObjectDisplay is an empty stub. Whatever calls it during ListItems probably gets nothing back, so token types never reach lstObjects even when mvarCGD.TokenTypes holds entries. I'll fill it in the same way the other list routines in this control likely work. It loops over mvarCGD.TokenTypes.Values and adds one CampaignerListViewItem per token. Each item gets the TypeName as its text, the TokenType itself in obj, CampaignerObjectType_cot.token as its type, and image index 2, which is the tokens toggle image.

If there is no game data yet it should exit quietly instead of throwing. Any other failure goes to modUnexpectedExceptionHandler with c_Module, like the rest of the module. A test should give the control a CampaignerGameData with two token types, call ListItems, and check that exactly those names come back as token-typed items. It should compare them sorted, since the order of the Values enumeration shouldn't be relied on.